The kinetics/affinity report export no longer builds against the current presentation and business layers. The enum values it relies on have been renamed or merged. The acceptance filter now has All and Accepted, and the thumbnail type for sample curves is now Kinetics. Its sibling export services hit the same kind of break. The export needs to work against the current names again and keep doing what it did: export every series with the full result table, build the sample-curve thumbnail data, and restore the view afterwards.

Today ExportEvaluation reads the dashboard's VisibleAcceptanceState. It picks a value that differs from the initial one (ShowOnlyPasses if the view was ShowAll, otherwise ShowAll) and assigns it. It then assigns ShowAllSeries, so every series lands in the report before the finally block restores the view. Later, a switch on the thumbnails' ThumbnailType sends the SampleCurve case to ReportExportServiceKineticsAffinitySampleCurve. None of ShowAll, ShowOnlyPasses, ShowAllSeries or SampleCurve exist on the enums any more, so this is a mechanical remap, not a change in behaviour.

The mapping follows the new names. ShowAll and ShowAllSeries both become All, ShowOnlyPasses becomes Accepted, and SampleCurve becomes Kinetics. I keep the two-step assignment instead of setting All once, because the comment depends on it. If the initial state is already All, the first assignment moves to Accepted, so setting All afterwards is a real change. If the initial state is anything else, the first assignment to All is itself the change. In both cases at least one real transition reaches the table. I still need to check that the view model refreshes on that transition and not only on the last assignment.

The sibling services move the same way. KineticsAffinityPurpose Concentration and Steady become Kinetics and KineticsAffinity. ThumbnailSize Medium and Large become Standard and Detailed. The curve shapes and the curve interface (ICurveModel) change too, and the legend now comes from DashboardThumbnailsViewModel. A test should pin down three things: an export started from All and one started from Accepted both contain every series, the original VisibleAcceptanceState is restored afterwards, and the Kinetics thumbnail type still produces the sample-curve data.